Boss waves do not behave as intended. A boss that the master spawner creates does not reliably come out marked as a boss. The flag ends up on the boss prefab rather than on the enemy that appears in the scene. Separately, a boss from the boss spawner is not counted by the master spawner, so the next wave can begin while that boss is still alive. Every boss in the scene should carry its boss flag, and a wave should not end until its bosses are gone too.

In the boss branch of masterSpawnScript, both cases point `bossObject` at an entry in `bossPrefabs` and call `Instantiate`. They then discard the result and call `GetComponent` on `bossObject`. That means `EnemyHealth.boss = true` is written to the prefab, not to the clone. The first boss of each kind is cloned before the flag is set, so it comes out unflagged. Later spawns inherit the flag only because the prefab asset has been changed. I assign the return value of `Instantiate` back to `bossObject` so the flag lands on the instance. Setting the flag on the prefab before cloning would also make the clone come out flagged, but it still writes to the asset, so I keep the edit on the instance.

The wave gate is `enemyCounter`. Its comment says the counter is raised only in this script, and the next wave waits for it to return to zero. bossSpawnScript keeps its own `enemyCounter`, so a boss it spawns is invisible to that gate. The boss spawner also needs to bump the master's counter, which it reaches through `GetComponent` on the same object. I update the comment to say the counter is raised in both places. The code that lowers the counter when an enemy dies still needs a look, to confirm that a boss from the boss spawner brings it back down.

A test should run several waves and check a few things. Boss-named clones should appear in the waves where bosses are due. The master's `bossCounter` should match the number of boss enemies present. A wave containing a boss should not advance until that boss is killed, and no errors should be logged.